When importing a weld material using plan from the Excel template, the 焊工班组 (welder team) column is effectively ignored. The import looks up team groups only by project and unit. So when a unit has more than one team, a row can be stored against a team other than the one it names. A team name that does not exist can also be accepted without complaint. Each imported row should get the team group its cell names. An unknown team name should be reported as "[焊工班组] 不存在" for that row, the same way an unknown 领料人 is reported.

The import handler for the using plan reads the 焊工班组 cell and, when it is non-empty, queries Funs.DB.Base_TeamGroup. The only filters are ProjectId == projectId and UnitId == unitId. If that query returns anything, the row is treated as having a valid team. The cell's text never takes part in the match. This is why a unit with two teams can attach a row to whichever team the query yields, and why a misspelled team name passes whenever the unit has any team at all. The team name is simply missing from the predicate.

The narrowest fix is to add x.TeamGroupName equal to the cell's string value to that same query. The existing team.Count() > 0 branch then does the right thing: a matching name resolves to that team. A non-matching name falls into whatever branch currently produces the "不存在" message, which I still need to check on the else side. I could match on TeamGroupCode instead, but the template carries the display name (the test rows use "一班"), so matching on name fits what users type. Duplicate team names within one project and unit would still be ambiguous. I'll leave that as it is rather than invent a rule now. Blank cells keep skipping the lookup, because the null/empty guard stays where it is.

The existing import test in WeldMatTests needs to exercise both outcomes. I'll extend the Row helper with an optional team argument that defaults to "一班", so current callers don't change. Then I'll insert a second Base_TeamGroup, "二班", for the same project and unit, with a fresh Guid as its id.

The refused import gets a row naming "无此班组", and the test asserts that the script contains "2行, [焊工班组] 不存在" alongside the existing 领料人 message. It also asserts that nothing is written to Weld_UsingPlan. The successful import keeps one row on the default team and puts the 塔区 row on "二班". The test then checks that the stored TeamGroupId for UsePosition '塔区' equals the new team's id. That check pins down name-based selection rather than "first team for the unit".